The reward-selection mode goes by several names across the project: ArenaSelection, SelectionMode, and members like Item and Essence. These names disagree about the same setting, so "Random" selection may behave differently depending on where it is checked. I want one consistent definition of the selection modes used everywhere, so Random mode behaves the same in bot setup, reward offers, death rewards and the per-player match view.

In this file the match view compares `settings.Selection` against `ArenaSelection.Random` in two places. The first picks the level interval (`RandomLevelSeconds` versus `CapInterval`). The second decides `LevelEnabled`, which is only true when leveling is allowed and selection is not Random. Other places check the same idea under different names. Bot setup uses `SelectionMode.Random`, the item pool talks about Essence, and the choice and death-reward code uses `Item`. A single enum with Random, Command, Draft and Weighted, in the order of the "Reward selection" description, removes the ambiguity. Keeping separate enums and mapping between them would only preserve the drift.

Here I only retarget both comparisons to `ItemSelection.Random`. The logic stays the same: interval selection and `LevelEnabled` keep their meaning, and `CanLevel` is unchanged. Because the members are listed in a set order, their numeric values probably matter, so any serialized or config-stored values of the old enums still need a look. A test should pin down that Random selection yields `LevelEnabled` false and uses `RandomLevelSeconds`, while the other modes use `CapInterval`.